After a durable subscription on a subject is unsubscribed and its consumer is deleted, subscribing durably to the same subject again on the same client should work like a fresh subscription. It should deliver messages from the given start time to the new handler, so callers can reliably unsubscribe and resubscribe.

The test already checks that Unsubscribe on "orders.a" deletes the durable consumer, since the stream "S" then lists no consumer names. What it never checks is that the same client can call SubscribeDurably again for that subject afterwards. I suspect the client still holds some per-subject or per-type record of the old subscription after unsubscribing. If so, the second call might be ignored, might reuse the stale handler, or might fail to recreate the consumer. I need to look at how the client tracks its subscriptions and make sure unsubscribing clears that record as well as deleting the server-side consumer.

The test should resubscribe with the same `since` and a new handler that adds a prefix to each id. It should then assert that exactly "again new" arrives. That proves the new handler is the one called, that the recreated consumer starts from `since`, and that no older message leaks through. The test then unsubscribes again, so the later "orders.b" checks start from a clean state.